The local data viewer misses data-pipe references when a player's assignment names items. A reference carrying a lookup, such as one ending in "<Lookup!C:@Region>", is written escaped in the item's XML and is not found. It can also fail when a named path does not resolve. Every reference should be listed once, lookups included, with its offsets, so the viewer shows the data the player actually uses.

Right now the method indexes `_Connection[path]` directly, casts the result to `BackboneDataItem` and runs `Locator.Matches` on the raw `Value` string. The content is XML, so a lookup appears as `&lt;Lookup!...&gt;`. The locator probably expects literal angle brackets, so the lookup part is either cut off or the reference is not matched at all. I want to run `System.Net.WebUtility.HtmlDecode` on the text before matching, so that the decoded locator carries the lookup as it does elsewhere. Decoding only the matched input keeps the `DataPipeFolders` filter and the trimming as they are. I also want to stop indexing by raw path. I resolve it with `ResolvePointer(path, false, false)` and read the item only when `IsValid`. Otherwise I fall through to the existing null/empty early return. Whether the indexer throws on an unknown path still needs a look, but guarding the pointer is cheap.

A test should build a layout and a schedule that reference each other, with one attribute reference, one element reference with an escaped lookup, a non-data-pipe media path and a local source. It should assert that the data-pipe and local references come out once each, the lookup decoded, with the row and column offset flags set correctly. It should also check that the lookup column is read from the decoded string.